The CSV export of voice pack variations flags them the wrong way round. Only variations that an included modification forces, and so replaces, are marked as included. A variation should count as included when it stays in the pack, and as not included once a modification replaces it.

In ExportableVariations I compute isExcluded as true when includedModifications does not contain the identifier text and variation index. I then pass !isExcluded as the last argument of CsvExportableVariation. That argument is probably the "included" flag. So a variation ends up marked included exactly when some included modification forces it. That is the opposite of what the export should say: a forced variation is replaced, and every other variation survives in the voice pack. The fix is to pass isExcluded directly and to rewrite the doc comment to match. The name isExcluded reads oddly against its new use, and renaming it is worth a look.

The variation-index logic stays as it is. A test should use an identifier with several variations where one is forced by an included modification. That one should be flagged not included, and its siblings included. A single-variation identifier should still get a null index.